The baseline-building calculations no longer build. Shared enumerations for pump control, chiller type, reheat type, system type, economizer type and fan control have been consolidated under shorter member names, and this file still uses the old ones. Zone lighting is also compared against a lighting enum that no longer matches the zone property's type. We need the Title 24 and 90.1 standard-model code to compile against the current shared types again. Every sizing and selection rule must give the same results as before, because compliance results must not shift.

The file builds the standard (baseline) model for both Title 24 and 90.1. It sizes hot-water and chilled-water pumps from load and ΔT and sets their minimum speed by control type. It picks chiller types and efficiencies, assigns reheat and heating types, and chooses economizers by climate zone. It also decides which loads go to the central plant. All of this goes through enum members that the compiler no longer accepts: PumpControlType.VariableSpeed, ChillerType.ElecScrew/ElecCent/ElecRecip, HeatType.Hot_Water and Electric_Resistance, SystemType.WLHP, EconType.NoEcon, and FanControlType.ConstantSpeed/VariableSpeed. The shared types now expose VSD, Screw/Centrifugal/Reciprocating, HotWater/Electric, WaterLoopHeatPump, None, and Constant/Variable. Other code that reads fan control (Multispeed and Variable) and boiler types is being brought into line in the same way.

The fix is a straight rename of each member to its new counterpart. I don't want to reintroduce the old names as aliases in the enums. That would keep two spellings alive and leave the mismatch in place for the next person. Each substitution has to map one-to-one in meaning, and the two that need the most care are these. PumpControlType.VSD stands for the former variable-speed case, so the minimum speed stays 0.25 for variable pumps. Fixed pumps keep 1.0 in the hot-water pump and 0.7 in the secondary chilled-water pump. EconType.None replaces NoEcon. So PTHP and heating-only systems, and climate zones 2A, 3A and 4A, still get no economizer, and every other zone still gets electronic enthalpy.

The lighting check is the awkward one. Zone.PropLighting now seems to be typed with a different enum from the PropIndoorLighting used here, so a direct equality no longer compiles. Comparing both sides as integers keeps the "use default LPD" branch working without pulling in a conversion layer just for this file. The risk is that this only holds if UseDefault has the same underlying value in both enums. I still need to look at both definitions. If they differ, a zone could quietly take the proposed LPD minus PAF instead of the standard LPD. The same assumption appears in the Title 24 and the 90.1 loops, so both depend on it.

The rest of the logic must stay as it is. That covers the 600-ton threshold for centrifugal versus default chillers and the 75- and 150-ton efficiency bins. It also covers the FloorArea < 120000 and CHWLoad < 300 cutoffs for constant versus variable pumps. Plant heat is still added for HybridWHP heating or hot-water reheat, and again for chilled-water systems, and water-loop heat pumps still add tower load only when they are chilled-water. Electric VAV and PVAV still take electric reheat, and the others take hot water. Heating-only systems still use a constant fan, and VAV uses a variable one.

Other files need matching edits for the same enum changes: the energy-model export, the compliance report pump rows, and the calculations container. Some of those may need using aliases where type names now clash. Anything else that still uses the old member names will fail to build, so a full solution build is the first check.

Tests should pin the baseline output rather than the names. A large-floor-area plant should get a variable-speed hot-water pump with 0.25 minimum speed, and a small one a constant pump at full speed. A chilled-water plant under 300 tons should get a constant secondary pump at 0.7. A 500-ton plant should select a centrifugal chiller with the expected efficiency bin. Zones in 3A should get no economizer, and 5B should get electronic enthalpy. Hot-water reheat systems should add to plant heat, and electric ones should not. A zone set to use the default lighting should take the standard LPD.